The sub-sample grain measurement aggregator throws instead of giving an empty answer when it holds no data for an observer or cycle. This happens when it is freshly built, after a reset, or when only moisture has been recorded. Asking for an average test weight, a dependency-property average or cycle data at those points should report "no data" (null) rather than crash. Separately, moisture points that compare equal can still sit side by side in a hash set, which breaks de-duplication.

When the aggregator has nothing stored, several of its query paths fail. The plot-value average reads `plotValues.First().Units`, which throws on an empty list. The per-cycle helper that runs `func` over matching aggregators goes on to average an empty set. The dependency-property average calls `Average()` on a filtered `double` sequence and `Values.First()`, and both throw when nothing is there. I'll switch the units lookup to `FirstOrDefault()?.Units`, so the average keeps its `Data` and gets null units. The cycle helper will return null when no aggregator matches. For the dependency average I'll take the nullable `Average()` over `v.Data`, which already yields null for an empty or all-null sequence, and return null in that case before touching `First()`.

The second problem is in `MoisturePoint`. `Equals` accepts a tolerance, but `GetHashCode` mixes the exact moisture and voltage values, so two "equal" points usually hash apart. Rounding the values before hashing looks tempting, but points straddling a rounding boundary would still hash differently. A constant hash is the only choice that is always consistent. Curves hold few points, so the bucket cost doesn't matter. I'll leave a comment saying why.

The test should build an aggregator with empty property dictionaries. It should check null results for average test weight and the dependency average on a fresh instance. It should check the dependency average again after only `SetMoistureData`, and the test weight data for an unseen cycle. After `Reset`, `GetAverageMoisture(...).Data` should be null. It should also check that a hash set collapses two points presumably within tolerance (12.0 and 12.0001 at the same voltage) into one entry.